The image upload helpers misbehave in several small ways. Files named ".jpeg" are rejected because the allowed-extension check has a typo. Very short file names make the GIF check throw. Asking for a processed version of a GIF gives back an empty string instead of a usable path. Deleting an existing file always reports false. Bitmaps, graphics, fonts and brushes are left undisposed, so file handles and GDI resources build up on a busy site. These helpers should accept the normal image extensions, report results accurately and release what they open.

Today `UpLoadImage` decides whether a file is a GIF by taking a three-character `Substring` from the end of `FileName`. A name shorter than three characters, such as an empty one, throws before any upload logic runs. `EndsWith("gif")` answers the same question for every longer name and simply returns false for short ones. That keeps the comparison's behaviour, including its case sensitivity, and removes the crash. I want the smallest possible change to that branch.

Both upload paths check the lowercased extension against a whitelist, and that list contains ".jpge". As a result ".jpeg" files return "" or the empty name list. I'll correct the typo in both places rather than only one. The format switch that maps `fi.Extension` to an `ImageFormat` has the same gap: ".jpeg" matches no case and falls back to the `Gif` default. I'll add a ".jpeg" case beside ".jpg" so those files are saved as JPEG and not silently re-encoded.

The GIF early exit in the path-based routine currently returns "". That routine skips processing for GIFs, so the sensible result is the input path unchanged; callers can then use the path as they would for any other image. An empty string looks to callers like a failure. The delete helper has a similar reporting problem. It deletes the file when it exists but then falls through to `return false`, so success and "nothing there" look the same. Returning true right after `File.Delete` makes the result mean what its two branches imply.

Resource handling is the larger part of the work. In the thumbnail method, `bm` and `srcImage` are never disposed; only `g` is. On a server that keeps file locks and GDI handles until the finalizer runs, so I'll dispose both just before the return. In the method whose `finally` disposes `copyImage`, `image` and `g`, the calls sit inside one try with an empty catch. If `copyImage` is still null because construction failed early, the first call throws, the catch swallows it, and `image` and `g` are never disposed. Checking each for null lets all three be released independently. It is better than relying on the catch, which stays as a last guard. In the watermark code, the transparent fill brush is created inline and dropped. I'll wrap it in a `using` and dispose `font` and `brush` once `DrawString` has run, since nothing later in that region appears to use them.

I am not changing the extension parsing in the GIF check of the path-based routine, which relies on `LastIndexOf(".")`, nor the wider upload flow. Other helpers are being tidied the same way elsewhere, such as the mail client disposal and the reader close in the template code, so this file fits that pattern.

Tests should pin down several things. A ".jpeg" upload should be accepted by both upload methods and saved as JPEG. A GIF passed to the path-based routine should come back with its own path. The delete helper should return true for an existing file and false for a missing one. A very short file name should not throw in `UpLoadImage`. For the disposals, a practical check is that the source file can be deleted or overwritten right after processing, which fails while a handle is still open.